The dialog tests include a check that the COFE dialog factory, once registered, hands out its own dialogs. It only passes because creating WPF windows fails under Mono, so it proves nothing useful. Drop it and keep the tests that exercise real behaviour.

RegisterHandsOutThisFactorysDialogs calls COFEUCDialogFactory.Register() and then expects two things. DialogFactoryLibrary.NewProgressDialog() must throw. The exception text from NewFolderBrowserDialog() must contain the factory namespace plus ".COFEFolderBrowserDialog". Its finally block resets the library with Register(null). So it checks only that construction crashes inside the factory's types, and it matches a type name in a stack trace. That breaks as soon as WPF is available or the types are renamed.

It also changes a process-wide registration. Other tests that ask DialogFactoryLibrary for dialogs could probably see the COFE factory if they run at the same moment. Adding more checks on exception text would only make it more brittle, so I'm removing the test outright. The FolderBrowserDialogViewModel tests below it, such as TypedPathOfAFolderBecomesTheCurrentDirectory, stay as they are, since they test view-model logic without any windows. No production code needs to change for this.